The tests that drive the cutting tab of Form1 each build their own settings folder, source lists, beam declination files and synthetic record files. The same form helpers (showing the form, ticking boxes, typing into text boxes) and the same record writers are repeated across several test classes, each in a slightly different copy. This makes the tests long and hard to follow, and a format change has to be fixed in many places. The tests should share one set of form helpers and one set of record writers, with each test keeping only what makes it different.

Right now every test in this class sets up its folder by hand. For RK16 it calls Start_cutting_tests.Folder_with_settings with an "RK16\\*year\\*month" template. It then calls Write_RK16_beam_declinations, writes sources.txt itself, creates the RK16 directory and calls Start_cutting_tests.Write_RK16_day. The two short-data tests follow the same pattern with a "BSA3\\*year\\*month" template, the declination_short_data table from BSA3_table, a hand-written sources.txt, a created BSA3 directory and Write_short_data_hour. The form side goes through Start_cutting_tests.Shown_form, Check and Type, which are really generic control helpers that happen to sit in the cutting tests. Start_processing_tests and the step-hour tests carry their own near copies of the RK16 and short-data file writers, each with its own StringBuilder or BinaryWriter code.

The cause is simple: helpers sit inside individual test classes, and other classes carry copies of them instead of sharing. I want two shared homes. Form_access already exposes Control<T>, so Shown_form, Check and Type belong there next to it. Because Choose_cutting_of_one_day types the same begin and end day into six text boxes, a Type_dates(form, begin, end) helper there removes that block as well. Record writing goes into a Records class. It will hold Write_RK16_day taking the day and a value function of (point, beam), a Write_RK16_source_day for a source in one beam, Write_source_hour for short-data hours, plus Noise and Scintillations, so Start_processing_tests can describe its Gaussian-with-scintillations source as a lambda and stop building text itself.

I could instead have made the test classes inherit from a common base. But these helpers are static and used across classes that share nothing else, so static helper classes fit better and match how Form_access is already used. On the folder side I don't want every test to repeat the three or four setup steps. So Start_cutting_tests gets Folder_with_RK16_sources(line) and Folder_with_short_data_sources(line). They create the folder with the right template, write the declination file or table, write sources.txt with the given line, and create the RK16 or BSA3 data directory. Tests then only add what is particular to them: dates.txt, declination_and_bands, the data file and the chosen-file list.

There are edge cases to keep intact. The RK16 writer must still produce the header the reader expects for Start_cutting_tests.day. The first test still relies on the file surve050.321 with beam 8, point 3459 and height 50 giving a flux between 45 and 51, so the shared writer must keep the same layout and noise level. The short-data hour still starts at day plus 14 hours with 6500 points and the source at 3636. The helpers must also create the data directory before writing, since the tests no longer call Directory.CreateDirectory themselves. Once nothing uses StringBuilder, the using System.Text lines in these files can go. Settings.coordinate_year and BSA_parameters.band_quantity_in_one_beam are still reset in the test, as before.

Beyond this file, Start_cutting_tests loses its Check, Type, Shown_form and Write_RK16_beam_declinations in favour of the shared ones, and Choose_cutting_of_one_day switches to Form_access. Start_processing_tests renames its writer to Write_day_of_source and builds on Records. The step-hour file's Write_step_hour probably moves onto the shared short-data writer too, which still needs a check.

No behaviour under test changes, so the existing assertions are the pin. The messages stay the same: the "Программа выполнена, но с некоторыми данными возникли проблемы." start when 4 March has no file, the success text, and the prompt to choose files. The source lines ending in the right band set and the flux range must also hold. If these tests and the processing ones pass unchanged after the move, the shared writers reproduce the old files closely enough.